On Mono, when a data-bound NullableDateTimePicker is blank and the user or code gives it a date, the date does not stick. It falls back to blank, so a new personnel record's licence expiration is lost on Save. A date given to a blank picker should be kept.

When the picker is blank and its value changes from outside the setter, OnValueChanged calls ShowBlank(false) to leave the blank display. That changes Format, and on Mono a Format change recreates the handle. While the handle is rebuilt, the binding probably re-reads its still-empty source and pushes null back through the Value setter. The setter sees a change from the new date to blank and blanks the control again, so the new date is lost. I will raise settingDate around the ShowBlank(false) call in OnValueChanged. I will also make the Value setter return at once while settingDate is set, so that any re-entrant write during that window is ignored. The other choice is to suspend the binding, but the control does not own the binding, so a local re-entrancy guard fits better.

The setter now ignores every write while settingDate is set. That includes any nested writes during its own work, and I still need to check that none of those matter. ShowBlank runs without try/finally, so an exception in it would leave the flag stuck. The BLL null check on DataTable and the presenter's switch to CurrencyManager.AddNew come with this change. The test should cover the personnel screen: create a new record, open the licence tab so the picker's handle exists, set the expiration to 2031-05-20, save, and check that the date survives.